A saved scene object keeps only one of its savable parts. If an object carries more than one element that should be saved, such as a construction that also holds an inventory, only one of them is written to the save and restored on load, and the others are silently lost. Every savable element on an object should be saved and loaded in its own register. This matters now because inventories are becoming savable, and objects that already save other state must not lose either one.

The save-object element currently asks its container for a single ISavableObjectManager through GetElement. CanSave is true only if that one element exists and reports CanSaveObject. Save writes it into a child register keyed by its SaveRegisterID, and load reads the matching child back. Now that InventoryObjectManager also implements ISavableObjectManager, with its own SaveRegisterID, one container can hold several such managers. A single lookup then picks just one and ignores the rest, so the other elements are neither saved nor loaded.

The design already gives each savable its own register ID under the object's register, so nothing stops it from holding several. I'll fetch all of them with GetElements and iterate. On save I write every element whose CanSaveObject is true into its own child register, created as before. On load I visit every savable, look up its child register, and skip it if the child is missing. That covers saves made before an element was savable, such as an older save with no inventory register. CanSave becomes "any savable can save", which keeps the object-level gate meaningful. I'm not merging all elements into one shared register, because their contents would collide and the per-element register IDs would be pointless.

I should probably check how callers use CanSave, to decide whether an object whose savables all decline should still be tracked. A test should place an object that has both an inventory and another savable, save it, change both, load, and assert that both states come back. It should also load a save that has only one of the registers and confirm nothing throws.